Opening an input entry that has its own list of items in the entry dialog and pressing OK wipes that list, even when nothing was changed. The own list should stay unless the user actually picks a macro or clears the entry's macro.

Today the dialog selects the entry's macro in comboMacroStr, or the empty item when the entry has no macro or has its own list. On OK it always builds listItems from the combo: null for an empty selection, otherwise "$macro$". It then overwrites entry._listItems and clears _listItemsCache whenever that differs from what the entry holds. An entry with its own list therefore shows an empty combo, gets null back, and loses the list. A null SelectedItem is also possible, and it is handled only by accident.

I'll remember the macro shown at load, which is empty for none or an own list. On OK I'll coerce a null selection to empty and write the list only when the selected macro differs from that remembered value. So picking a macro replaces an own list, clearing a macro sets the list to null, and leaving the combo alone keeps whatever is there. Tests should check that an own list and its cache survive an untouched OK, and that picking or clearing a macro still updates the list.